The XP bar update carries explicit float casts when it computes the fill ratio. They look like leftovers and add noise. Tidy the ratio calculations for level 1 and for higher levels. The bar must still fill by the same fraction and the text must show the same values.

At level 1, the text shows xpNow against levelReqXp2[0], and the bar width is the ratio times 300. At higher levels, the ratio is XpFrame over XpNeededFrame. XpNeededFrame is declared as a float, so that division is already floating-point. The cast on XpFrame does nothing there, and dropping it cannot change the result.

The level 1 branch needs more care. Without the cast, xpNow / levelReqXp2[0] is float division only if xpNow or the levelReqXp2 array is a floating type. I still need to check their declarations. If both are integers, the ratio falls to 0 until the level completes, and the bar stays empty. In that case I either keep the cast or change one of the declared types. A test should set xpNow to half of levelReqXp2[0] at level 1 and expect a bar width of 150. A second check at a higher level should give a partial width, not 0.